World event state does not reliably survive a save and reload. After a server restarts, whatever event was running, and the state around it, should come back as it was. The loaded state should still match its event definitions, including schedules, phases, modifiers, zones, triggers, cascades, emergency quests, consequences and conditions. Today the definition types that travel with the saved state cannot be serialized with the binary format the mod uses, so persisting the world fails or loses data. Events should resume cleanly after a restart, and commands such as /worldevent status and timeline should report the same thing before and after.

The definition classes are plain data holders filled from JSON assets: WorldEventDefinition, EventSchedule, EventQuestHooks, EventPhase, EventPhaseTransition, EventModifier, EventZone, PlayerTrigger, EventCascadeLink, EmergencyQuestConfig, WorldConsequence and EventCondition. They have public fields and nothing more. Loading them from JSON works, but none of them carries a protobuf contract. The state the mod saves with the world probably holds these definitions, for example the active event's definition or pending cascade links. If so, protobuf-net either throws on the unknown type or drops the nested data. That would explain why save and load of world event state is the part that breaks.

The smallest fix is to mark every one of these classes with ProtoContract using ImplicitFields.AllPublic. That lets protobuf-net pick up all public fields without touching each one. The alternative is an explicit ProtoMember(n) on every field. That gives stable tags but adds a lot of noise across a dozen classes whose shape is still changing. Implicit tagging is fine here because the data is per-world state and not a long-lived wire format. The cost is that implicit tags follow the alphabetical order of member names. Renaming or adding a field can probably shift tags and make older saves load wrongly. I accept that risk for now and will keep it in mind. Every nested type reachable from a saved graph needs the attribute. Missing one, such as EventCondition inside a definition or EmergencyQuestConfig under a cascade link, would bring the same failure back one level down. That is why I cover them all together. I also need to confirm the ProtoBuf namespace is imported in this file.

One edge case worries me: fields with non-default initializers, such as announceStyle = "warning" and announceTrigger = true. protobuf-net tends to skip values it considers default. A false announceTrigger could therefore come back as true after the constructor runs. This needs a look, and the test should cover it if a definition ever sets such a field to false.

The test should force an event such as emberfall, save the world, and start a fresh host from the same data. It should then check that /worldevent status still reports emberfall as active, and that the timeline, flags and queued threats match what they were before the save. It would also help to stop the event after reloading and confirm the consequence and cascade still fire. That would show the nested consequence and cascade data came back intact.